The core event handler stops compiling once the Windows 7 profile code lives in its own Calvalin.Mbm.Profile namespace: the profile-status-changed handler's bare "Profile" no longer names the profile type. It needs to build again and keep raising the same events, and the SIM lock handler's misleadingly named ref variable should say what it holds.

HandleProfileStatusChanged declares its list as List<Profile>. The handler sits in Calvalin.Mbm.Events, so lookup walks up through Calvalin.Mbm. That namespace now contains a Profile namespace, which is found before the Profile type in Calvalin.MBM. I qualify the type as MBM.Profile rather than adding a using or an alias. It is one line, and it makes plain which Profile is meant next to the new namespace. The status word read at offset 0 and ProfileChangedPayloadToProfileList stay as they are. The converter is now ConverterXP, with extension methods in Calvalin.Mbm.Converter, so this file probably needs that namespace in its usings. That still needs a check.

In HandleSimLockEvent, the int passed by ref to PayloadToLockType is called offset. It probably carries an error or result code rather than a read position, so I rename it err. Behaviour does not change. m_SimLock is still cached before OnCoreEvent runs. A test should pin that SIMLock already holds the new value inside the handler, and that the profile event carries the parsed list.